In the schedule's collection of NestedPropertySetter items, replacing an entry by index does not wire the new setter to the owner the way an insert does, and the old setter stays attached to its target. Indexed replacement should leave both setters in the correct state.

The collection, in namespace C1.Xaml.Schedule, has custom handling for the other change paths, such as the ClearItems override that follows. Replacement through the indexer, though, falls through to the base SetItem, which only swaps the slot. The outgoing setter keeps its TargetObject, so it probably still applies values to the owner. The incoming setter never receives TargetObject and is never registered as a logical child of the owner. That means bindings and resource lookups on it probably fail.

I will override SetItem and follow the same pattern that insertion presumably uses. First I take this[index] and set its TargetObject to null. Then I call base.SetItem. If Owner is a MisaViar (an unclear type name), I call AddLogicalChildInternal on it with the new item. Finally I set item.TargetObject to Owner. I don't remove the old setter from the owner's logical children, so I should check whether the remove path does that; if it does, this path should too.

A test should replace an item by index and then assert three things: the old setter's TargetObject is null, the new setter's TargetObject equals Owner, and the new setter is a logical child of the owner.